The bear mini-game has no automated checks, so its rules can regress without anyone noticing. The suite should show that tapping while the bar's marker sits in a safe zone dodges, and that three dodges win before the 8-second timer runs out. It should also show that a tap outside a safe zone loses at once, and that letting the marker pass a safe zone untapped loses.

The other mini-games in this suite already get a test class built on MiniGames1To10Test, driven through Play, Engine.Seconds, Engine.PointerDown and Result. The bear scene has none. Its outcome depends on where the HUD bar's Spine animation is when the player taps, so I need to read that position the way a player sees it. I take track 0 of game.HUDBar and compute time modulo endTime over endTime, which gives the marker's place in its loop from 0 to 1. In the winning test I tap only inside the windows 0.22–0.3 and 0.7–0.78. Those windows are probably a little narrower than the real safe zones, so frame timing doesn't make the test flaky. I keep the run to 7 seconds because the 8-second timer would also end in a win and hide a broken dodge count.

The failing cases cover both ways to lose. One is a tap at 0.1 seconds, which should be outside any zone; GameOver must be set at once and the result must be false. The other is sitting idle for 6 seconds; the result must be false, and the marker must be past 0.32, which shows the loss came from missing the first zone and not from the game stalling. The controller probably needs small changes too, for example exposing HUDBar, GameOver, or what Result reads. I still need to check what it exposes now.